The per-vehicle viewer's settings copy the statistic message grid's auto-export handling and serialization by hand. Changes to how the message grid saves columns or auto export don't reach the per-vehicle grid. Both grids should keep the same settings the same way, and existing saved settings must still load.

Today PVRViewerSettings derives from TMStatViewGridSettings and adds its own AutoExportSettings field and property. It has a deserializing constructor that reads the "AutoExportSettings" entry, swallowing any failure so the default instance survives. It also explicitly implements ISerializable.GetObjectData, calling the base GetObjectData and then adding the same entry. StatMessageViewerSettings probably already holds an AutoExportSettings property with the same serialization. That leaves two copies of one concept that can drift. Rather than keep patching the copy, I'll have PVRViewerSettings inherit from StatMessageViewerSettings and drop its own field, property and GetObjectData. It then keeps only the two constructors that forward to the base.

The main risk is persisted data. I still need to confirm that StatMessageViewerSettings writes and reads under the same "AutoExportSettings" key and type. It should also tolerate a missing entry the way this class did, and it probably sits on TMStatViewGridSettings so the column data is unchanged. A test should round-trip a PVRViewerSettings with non-default auto-export values and deserialize an older stream that lacks the entry.